Reserve divisions (sub_RezerwaPodzial) should no longer carry a section, chapter, paragraph or psm classification. The data wrapper and its column-name class still read and expose those columns and their symbols. Reading and saving divisions should work with only the table's own columns.

Right now DBRezerwaPodzial replaces the library-generated select with a query that takes p.* and left-joins ad_Dzial, ad_Rozdzial and ad_Paragraf through rep_dz_ID, rep_roz_ID and rep_par_ID to add dz_Symbol, roz_Symbol and par_Symbol. The "PodzialyRezerwy" command uses the same joined base. The name class matches this: it exposes dz_ID, roz_ID, par_ID and psm_ID plus the three symbol names (one is spelled par_sumbol). Since divisions no longer hold that classification, the joins and those names have no purpose. They probably break once the rep_ classification columns go from the table.

I am keeping only the ID, title and rez_ID names. I will let the default command from createSelectCommand("sub_RezerwaPodzial") stand, because it is built from the table itself and that is also how saving works. "PodzialyRezerwy" becomes a plain select filtered by rep_rez_ID and ordered by rep_Tytul. Removing the old override also drops its "@id IS NULL" branch, so I still need to check that the generated default behaves the same when no id is given. Any code that uses the removed names or grid columns bound to the symbols still needs a look and must be cleaned up. A test should confirm that PodzialyRezerwy returns a reserve's divisions ordered by title, and that an edited division saves correctly.